When a deal is matched on the hang (listing) market, both sides get a deal notice pushed. The desktop client should show the "成交信息" popup only for the deal side that belongs to its logged-in user. Today nothing makes sure of this, and no automated test covers the path. A client could end up reacting to the counterparty's notice, which would show a trader someone else's order number and fill. I want the client to handle only its own side's notice, and I want this proven by a test that runs against the live test server.

The test class already has one server-driven case, the remote-login notice. It builds today's log path from UcfContext.LogFolder and a yyyyMMdd name, and it records the current file length. After that it polls up to 50 times, sleeping 100 ms each time. On each pass it opens the file with ReadWrite sharing, seeks past the old length, and looks for a line that holds the expected text. That is the only way these tests can see a pushed notice, because the handler pops a SysNotice on the dispatcher. The deal-notice handler, though, writes nothing to the log before it builds its popup, so a test has nothing to look for there.

So the handler has to log a line before it builds the SysNotice. The line holds the entrust number, price and business amount under the prefix "成交信息：". That gives a test a stable marker for each notice the client actually handles. The likely cause of the wrong-side behaviour is that the subscription callback accepts any deal push on the topic without checking that it belongs to the logged-in user. That filtering sits in the files not shown here, and I still need to confirm exactly where it goes.

For the test I want the same log-polling approach as the remote-login case. Inspecting popup windows would be slower and more fragile. The path, length and polling logic should move into small shared helpers so both tests use one implementation and the old test shrinks to a single assertion. Placing orders needs a helper as well. It takes alternating field names and values and sends them through T2Operate.SyncSendT2 with T2FuncPara.HangTrade. It asserts that a table came back, with the T2 error text as the failure message, and returns entrust_no so the buyer can target the listing.

The scenario runs as follows. trader01 (10001) lists 500 of CCER0002 with entrust_price 6800 and entrust_bs 2. trader02 (10002) picks 200 of it with entrust_bs 1 and target_entrust_no set to the listing. The client under test is the one set up by Login() and InitMCSub, with IsMC forced to "0" and old topics cancelled. The buyer's notice is pushed first. If the client wrongly handles it, the first "成交信息：" line after the recorded offset will carry the buyer's order. The test therefore asserts that the first matching line names the listed entrust number, price 68 and amount 200.

The price only reads 68 if the handler turns 6800 into 68 and prints it without trailing decimals, so I have to check that formatting. The finally block cancels all topics so later tests start clean. Some edge cases remain. FileMode.Open throws if no log file exists yet, although the login will probably have written one by then. The file name is rebuilt on every read, so a run that crosses midnight would miss the line. The 5-second window may be tight on a slow server.

Alongside this, DealClick on the hang entrust view model becomes public. The main window's short-key path for the hang trade main view can then pass a price into the page shown, the same way a click on its five price levels does. It guards with null-conditional access in case no page is current or its DataContext is some other type.